The session code in the v6 JMS internals is cluttered with redundant casts. Arguments passed to ConfigEnvironment.newException are cast to System.Object even though the values are already strings. Sibling classes (connection, producer, consumer) have the same noise on trace calls, null checks and base-constructor calls. Please strip these so the code reads cleanly, compiles and behaves exactly as before.

In MQSession, close(boolean) and start() build MQJMS1005 exceptions. They pass System.Convert.ToString(state) and a literal state name such as "STATE_CLOSED" or "STATE_STARTED", and each argument is wrapped in a (System.Object) cast. The MQJMS1032 path in close wraps e.getMessage() the same way. These values are already strings, and newException probably takes object arguments, perhaps a params array. If so, the casts add nothing, and dropping them leaves overload resolution and runtime behaviour unchanged.

I'm handling this across the package, not just here. MQConnection, MQMessageProducer and MQMessageConsumer have the same pattern: (object) this on Trace.entry, exit, throwing and traceData; (System.Exception) on thrown exceptions; (global::System.Object) in null comparisons; a typed null passed to base. The one place I have to be careful is the producer's base(null). If the base class had more than one single-argument constructor, an untyped null could become ambiguous or bind to a different constructor, so I should check that first. Likewise, if any of these types overloads ==, comparing against null without the object cast would call that operator and not test the reference, so that also needs a look. No behaviour should change, so the test that matters is a clean build. After that, existing tests should still see the same MQJMS1005 and MQJMS1032 exceptions and messages, and the 2124/2195/2219 reason codes should still link the original exception.